Stored experiment results come back wrong. When a finished experiment's result is written to the results file, the experiment result text is saved as the array's type name instead of its content. When a stored result is read back, the fields are mixed up: the error message, warnings, extensions and the result itself each come from the wrong element. Clients retrieving a result therefore get nonsense. Results should round-trip faithfully, and this file should build against the shared report types that now live in the LabServer namespace.

When a result is saved, this code builds a Result fragment by concatenating strings. That includes expResult.rReport.experimentResults, which is a string array, so the ExperimentResult element gets the array's type name, not the readings. I will join the array's elements with a single space so the element holds the actual text. For the usual single-value result, such as a time of day, this is exactly that value. The file also imports the LabEquipmentInterface namespace. ResultReport and the other report structs are now declared in LabServer itself, and LabEquipmentInterface is used as a type name elsewhere, so that import has to go.

Reading is the other half. The lookup takes currentResultInfoNode and picks children by position. The positions do not match the write order: ExperimentID, StatusCode, ExperimentResult, XmlResultExtension, XmlBlobExtension, WarningMessages, and then probably the error message. The old code read experiment results from child 6 and the error message from child 2, and the blob and result extensions were shifted too. I will line every index up with the write order: result at 2, result extension at 3, blob at 4, warnings at 5, error at 6. Status code stays at 1. I am keeping positional access rather than switching to lookup by element name, because the writer fixes the layout. I still need to confirm that the element after WarningMessages really is the error message.

A test should run an experiment through the web service, retrieve its result, and check that the ExperimentResult text is the actual reading rather than a type name. For a failed experiment, such as an unknown specification, it should check that the error message mentions that specification and that the warning and extension fields are not mixed up with it.